Product and document storage reports success even when writing to the local database fails. The failure is logged and rolled back, but the caller is told everything worked. A null product payload, meaning a fetch that brought nothing, also goes down a different path than an empty one. Both should behave the same and keep the stored rows. A failed store should be reported to the caller as a failure.

Today `DatabaseValidation` takes the `InitializeDatabaseAsync` path only when `productRootData` is non-null. A null payload falls through to the record-count comparison below, so "nothing fetched" is handled differently from an empty `ProductRoot`, which the offline case already sends. I will treat null as an empty root by coalescing it to `new ProductRoot()` at the top. Every call then takes the create-and-fill path and never reaches the comparison. The membership, Google pass and Apple pass services need the same coalescing so all four agree. I leave the now always-true null check alone.

The second problem is in `UpdateMismatchedTablesAsync` and `InsertDataIntoDatabase`. Both roll back, log through `_errorLog`, and then swallow the exception, so the caller still reports success. I will rethrow after logging. The rollback still restores the previous rows, and the exception now reaches the caller's handler, which probably turns it into a false result. The sibling services' `InsertDataIntoDatabase` methods are `async void`, so I must make them return `Task` as well, or a rethrow there would escape unobserved. The doc comment on `UpdateMismatchedTablesAsync` has to change to match.

Tests should check two things. First, `DatabaseValidation(null, …)` returns true. Second, a trigger that aborts writes to `Documents`, standing in for a full disk, makes validation return false while the earlier rows remain.